The log line written when a notification is scheduled reports the wrong delay. A notification set for 2 minutes logs a delay of 0, and one set for 90 seconds logs 30. The log should show the full delay so scheduling can be checked from the logs.

In Send, the debug message built for DgLog.Log formats the delay with delay.Seconds. On a TimeSpan that property is only the seconds part, from 0 to 59, after whole minutes, hours and days are taken out. Any delay of a minute or more therefore logs a misleading number. Whole-minute delays log zero. The platform calls that follow, such as AUNotifications.Send, receive the TimeSpan itself, so scheduling is probably fine. Only the diagnostic is wrong.

I'll switch the log to delay.TotalSeconds, which gives the whole duration in seconds. It is a double, so fractional delays show decimals. That is acceptable for a log. Logging the TimeSpan directly would also be correct, but it changes the format of the "delay:" field more than a number does. It's worth searching the other platform wrappers for the same .Seconds pattern. Nothing here is easy to unit test. A manual check that a two-minute delay logs 120 is enough.